The proto round-trip tests run on whatever game state earlier tests left behind, so their result can depend on test order. Each one should begin from a clean, known game state, the same way the tool-class tests now do, so results are repeatable.

Two tests exercise shared game objects. PlayerAttributesRoundTripWithTheirEncryptedCopies builds a NetworkPlayerAttributes and checks derived values like hp. GameMessagesRoundTrip serializes JBDamageEventArgs through ProtoSerialize. Neither test resets anything first. Values such as the hp expected from the constructor arguments probably depend on static game data or configuration. If another test class mutates that state, these assertions could break depending on run order. The new ToolClass tests already call TestGame.Fresh() as their first step. The consistent fix is to make that call the first line of each proto test too, rather than reset in a constructor or shared fixture. A per-test call keeps each test self-contained and matches the existing convention.

Nothing else in these tests needs to change. The assertions stay the same: they should still pin down the expected hp of 44 and exact field equality after the round trip.